The more-games panel keeps the index of the app it is showing in a field called CurrentIndex2, which says nothing about its role next to CurrentIndex. I want it named for what it holds, the app on the visible panel, so the download-link logic is easy to follow without breaking it.

Right now, when a panel is shown, the code activates MorePanel[CurrentIndex] and copies CurrentIndex into CurrentIndex2. The comment there explains why the copy exists: CurrentIndex advances afterward, and ClickDownLoad still has to open the app on the shown panel, so it indexes GameLink with CurrentIndex2. That behavior is correct. The problem is only the name. CurrentIndex2 reads like a leftover duplicate, and someone could easily "simplify" ClickDownLoad to use CurrentIndex and open the next game instead of the one on screen.

I'm renaming the field to ShownIndex and keeping it as a separate snapshot, not deriving it from CurrentIndex, because CurrentIndex's advance logic would make any such derivation fragile. The field is private, so the rename should only touch its declaration, the assignment, and ClickDownLoad. It's still worth a quick search for other uses. A test should check that after a panel is shown and CurrentIndex moves on, ClickDownLoad still builds the market link from the shown panel's GameLink entry.